Many files in the client project's View code carry using directives for namespaces they no longer reference. These include controller, ComParam, exception, Excel, DB, constant and data-access imports. They clutter the headers, trigger IDE unused-import hints, and make real dependencies hard to see. Remove the dead imports without changing behaviour.

In this file the header still imports K_ESCOMPASS_COMMON_LIB.ComController, the ComParam namespaces from both K_ESCOMPASS_COMMON_LIB and SYMETEC_COMMON_LIB, SYMETEC_COMMON_LIB.DataObject.ExceptionApp and SYMETEC_COMMON_LIB.Excel. Nothing in the body probably resolves through them any more, likely because that logic moved elsewhere over time. The other View files share the same problem, so I'll sweep them together. One spot needs more than a deletion: a plain using on ServiceStatusConstant should be a using static, because that is a type and not a namespace.

I'll keep every import the code still uses: UserDataType, ViewModel, Utility, Base and BRATEFEN.Utility. Before dropping each one, I still need to check for extension methods or attribute types that only resolve through it, since those are easy to miss. There is no behaviour to test. A clean build of the solution without new errors or warnings is the check that matters.